Creating a sales document from the customer card ends awkwardly. The wizard closes without handing anything back, so the card cannot open the new document for its lines and the user has to go find it by hand. What is wanted: when the document saves successfully, the wizard closes and the card opens that document. If the save fails, the wizard stays open with the errors shown. The customer address lookup in this wizard should also go back to the normal data source.

Right now WizardEndAction starts SaveSalesDocument on a worker thread and only sends Utils.ShowSaveResultMessages back to the UI thread. Its comment says the wizard is closed by base.WizardEndAction, not by the save. So the calling activity gets no result and no identifiers for the document that was just created. I want the closing tied to the save outcome. Inside the existing RunOnUiThread callback, after the messages are shown, I check that every entry in saveResults is either null or Succeeded. When that holds, I put the document's IDs, taken from a SalesDocumentHelper wrapped around SavedDoc with GetIds(), into an Intent extra named "IDs". Then I call SetResult(Result.Ok, data) and Finish(). The opportunity and contact wizards are getting the same "IDs" handshake, so the callers can handle all of them the same way. On a failed save nothing is set and the wizard stays open, so the user can fix the problem. I still need to check how this fits with the base.WizardEndAction call the current comment mentions, and whether the customer card actually reads "IDs" from this result.

The address puller currently passes forceMethodUse: true, with a comment saying this forces a server read so the customer's primary addresses are found. I'm dropping that argument and comment so the puller uses its default source. That probably brings back the usual local or offline behaviour, but I should confirm the primary addresses still turn up, since that was the reason the flag was added. Tests should pin down three things: a successful save returns Ok with the document's IDs, a failing result leaves the wizard open with no result set, and null entries in saveResults count as success.